This file and its neighbours still carry explicit casts that the compiler no longer needs: a double cast in the tooltip Y calculation and delegate casts when posting work to the dispatcher. They add noise and analyzer warnings. I want them gone without changing any behaviour.

In the tooltip code, y is computed as (ActualHeight − pos.Y) multiplied by step cast to double divided by image.ActualHeight. ActualHeight is already a double, so the division is done in floating point whatever type step has, and the cast changes nothing. The truncating int conversion of the whole product stays as it is. The known off-by-one at the right or top edge is also untouched: the exception is still swallowed and the tooltip shows an empty value. That is outside this cleanup. Elsewhere, CommitProperties is passed to Dispatcher.CurrentDispatcher.BeginInvoke with DispatcherPriority.Background through an explicit System.Action cast. The sibling files wrap lambdas in (Action) the same way.

Dropping the delegate casts depends on method groups and lambdas getting a natural delegate type when the parameter is plain Delegate. That needs C# 10 or later, so I need to check that the project's language version allows it. The compiler must also pick the same BeginInvoke overload, with the priority still first. A quick check should confirm that the tooltip index is the same for a few pointer positions and that CommitProperties still runs once at Background priority.